When a borehole download is already under way and its annotations are up to date, a late or repeated "annotation instances fetched" success for that borehole can restart the download chain. The borehole's files then get queued a second time, which duplicates jobs and wastes bandwidth and storage. Annotations arriving again after the files are queued should leave the queued download alone, so each file is queued exactly once.

The download flow for a borehole is a chain. Once annotation instances for the borehole are fetched, the chain moves on and dispatches JobsToDownloadForBorehole, which queues the files. The listener that reacts to FetchBoreholeAnnotationInstancesSucceeded probably checks only that the project and borehole match an active download. It does not check how far that download has already got. So if the annotation state for the borehole is already current and the success action is dispatched again after StartDownload, the chain starts over and JobsToDownloadForBorehole fires a second time.

The fix I want is to make that reaction depend on the borehole's download stage. It should move forward only while the download is still waiting for annotations, not once files are queued. The other option would be to de-duplicate jobs in the job manager. That would hide the symptom but still rerun the chain's side effects, so gating on the stage is the cleaner choice. This still needs a look at the download epic/reducer to confirm which state marks "files queued".

The test should set up the real situation. The project annotation state holds a BoreholeAnnotationState whose LastUpdated and InstanceData.LastUpdated are already set, so StartDownload can go straight through to queueing. The token is persisted. The test then dispatches FetchBoreholeAnnotationInstancesSucceeded once more and asserts that exactly one JobsToDownloadForBorehole was dispatched. This needs the annotation namespace imported into the test file.